The graph job tests exercise the time-series, scatter and depth-profile graph types, but two graph types have no coverage: histograms and width (lateral) profiles. A regression in how histogram bins are counted and drawn, or in how width-profile values are ordered by percent of width, would go unnoticed. I want the existing end-to-end graph tests extended so that both types are built from known fixture data and their plotted points checked exactly. The related form test should also stop depending on a fixed delay that is unreliable under Mono.

The fixture currently writes TEMP series for ST1 and ST2 over a run of days, DO values that the scatter test reads, and a three-point DOZ depth profile at ST3 on Days(1). The graph-type test walks through several types on one form, ending with a scatter that pairs ST2 TEMP on X with ST1 DO on Y. The profile test builds a depth graph from the DOZ rows and checks X and Y in depth order. Nothing builds a histogram or a width graph, so both code paths are untested.

For the histogram I can reuse ST2 TEMP, whose values are 20 + 2i. I expect the histogram to split its range into 8 equal intervals from 20 to 26 and give the percentage of values in each interval. With what are probably four values (20, 22, 24 and 26), each value is 25 percent. With interval width 0.75 they fall in intervals 0, 2, 5 and 7, and the others are empty. The curve seems to draw each bar as a four-point outline, so I sample the height at 4*i+1 for each interval, round to six places to absorb float noise, and check that point 31, the last one, sits at X = 26, the top of the range. That pins both the bin heights and the span of the axis. I add it after the scatter step in the same test, using ChangeGraphType and AddSeries as the earlier steps do, rather than writing a new test with its own form setup.

The scatter step currently sets ExpertMode = False before adding its series. That looks like a global setting that stays in place after the step, and it is probably not needed for the scatter. It could also change how the histogram step that now follows behaves, so I drop it and let the scatter run under whatever mode the earlier steps leave. I need to confirm that the scatter assertions still hold without it.

For the width profile I need new fixture rows. I add two DOW records at ST3 on Days(2) with _LEWPct of 75 and 25, inserted in that order on purpose, so the test shows the graph sorts by percent of width rather than by insertion order. I put them on a different day from the depth profile so the two profiles cannot mix. The expected X is {25, 75} and Y is {5, 6}. The call mirrors the depth case, using tab.AddSeries with Days(2) and no time window or aggregation. Adding a parameter code and rows to the shared fixture means I should check any other test that counts stations, parameter codes or records from this table, since a new DOW code could change what they see.

The form test in the companion file waits a fixed 500 ms for the parameter list to fill. Under Mono a timer continuation may not return to the UI thread, so I replace the wait with a loop that pumps messages until lstPCodes has two items or ten seconds pass. That keeps the test deterministic without changing what it asserts.